The chapters page's scrolling list has no real layout. Its viewport and content have no set size or anchoring, and every chapter button sits directly in the content without a position of its own. So when a controller walks down the list, the chosen chapter cannot be scrolled into view, and the list does not behave like a fixed window onto the chapters. The list should show a fixed number of evenly spaced rows, scrolled from the top, so that controller navigation keeps the selected chapter visible.

Right now the ScrollRect's viewport and content are plain RectTransforms made by Make, with default anchors and size. Each chapter's button, created by Open, goes straight under the content. Nothing fixes a row height or a visible window. ScrollViewSetFocus therefore has no meaningful geometry to scroll against, and the content has no height to scroll through. I want a fixed grid: rows of 60 units, and a viewport 300 high, so five rows show. Both viewport and content are anchored and pivoted at the top centre with a width of 400. The content's height is 60 times the number of chapters. I take that count from (int)GameLoader.Chapter.None, which probably relies on None being the last enum value. Each chapter gets its own "Row" object, placed at -60 × its enum value, and the button lives inside it. I prefer explicit positions over a layout group, so the scroll offsets are exact and predictable. A small local helper keeps the viewport and content setup from repeating itself.

Because the buttons now sit one level deeper, the test base's ChapterList path gains "Row/". Any lookup that collects the chapter buttons should search from the List itself, since the Row objects are siblings. A test should pin down that walking the list with the controller scrolls the content to exact anchoredPosition values. It should also check that a selection made with the mouse leaves the scroll where it is.